When creating a review type, a failure to begin the "OnCreateReviewType" transaction leads to no rollback at all, while a failure in Add or in the access group step does. Creating a review type should end in a rollback whenever any step before the commit fails, including the begin step itself. The nested flow should also be flatter and match the inspection type and condition type creation paths, so all three behave the same way and are easier to follow.

Today the handler calls BeginTransaction and, only if that succeeds, calls Add. Inside that block it then runs CreateReviewTypeAccessGroup and CommitTransaction, with a rollback in each of two inner else branches. Because Add and its rollback both sit inside the begin-success block, a failed BeginTransaction falls straight through and RollBackTransaction is never called. The three-deep nesting also makes it hard to see which failure leads where. The inspection type and condition type create paths have the same shape, and I am flattening them in the same way so the three handlers stay alike.

I'm keeping the begin-then-Add guard on its own and then testing the same result again at the outer level. The outer else therefore catches a failure from either BeginTransaction or Add and rolls back. Inside the success branch, the access group result is still folded in with +=. An access group failure still rolls back. A successful commit still sets IsClean and adds the record to oColl, and only then. I could have added a separate else to the begin check instead, but that would keep the deep nesting and duplicate the rollback. I still need to check that RollBackTransaction is harmless when BeginTransaction itself failed. A test should force each of begin, Add and access group to fail and assert that a rollback happens, oColl is unchanged and IsClean is not set. It should also confirm that a clean run commits and adds the record.